Offsetting a 2D polyline does not give a proper parallel polyline. I want the parallel of a polyline to be a polyline again: every segment moved sideways by the given distance, to the left for positive values, with neighbouring segments meeting in sharp corners where their lines cross. A closed polyline should stay closed and get a corner between its last and first segment too. This matters for offset contours and for paths that contain polylines.

The polyline class has no Parallel override of its own, so it probably falls back to whatever the base curve provides, and that loses the simple shape. Path2D is getting its own Parallel that calls sub.Parallel on each piece, so a polyline inside a path needs a good answer too. My plan is to shift each segment by Dist times its left normal, building Line2D pieces, and skip segments no longer than Precision.eps, as repeated vertices would otherwise give a zero normal. If nothing is left, I return null. Each inner corner is where the carriers of two neighbouring moved segments cross, using Geometry.IntersectLL. I keep sharp corners instead of arcs, as Path2D uses for outer corners, because the result should stay a plain polyline built with MakePolyline2D. approxSpline, precision and roundAngle are not used.

I treat the polyline as closed when it has more than two usable segments and its first and last vertices lie within eps. Then the first point is the corner between the last and first segment, and the last point repeats it. When the two carriers do not cross, I fall back to the end of the first segment. That is exact for collinear segments, but on a hairpin it skips the step to the other side, and I do not remove loops that large inner offsets create. Tests should cover an offset square with both signs, an open L shape, collinear runs, duplicate vertices, a degenerate input, and a two-segment polyline whose ends meet, which must stay open.